The SINF core posting test's setup wipes the general configuration table and inserts a bare row containing only the tax and adjustment accounts. Other configuration fields are left unset. The test should start from the application's normal default configuration, with just those three accounts overridden, so that the posting path runs against realistic settings.

Right now the setup runs a raw DELETE on eConfigGral and then uses the Insert helper to write a single row with CveCtaIva16, CveCtaIva11 and CveCtaAjuste. Every other column falls back to whatever the database default is, which is probably NULL. That doesn't match how the application seeds the table. If posting code reads any other configuration field, the test either breaks or passes for the wrong reason. It also bypasses the business layer completely.

I'd rather have CLS_ConfigGralBAL.InsertaRegistrosDefault create the standard row. Then I load it through CLS_BookDataset with a filter of num_doc > 0, set the three account columns on the first header row, and call Update. That keeps the defaults intact and only changes what the test cares about. One thing still needs a look: whether InsertaRegistrosDefault clears existing rows or skips inserting when a row already exists. If it appends a second row, Rows(0) might not be the one the posting code reads. The rest of the test stays as it is and should still show that postings hit the 105, 401 and 208 accounts.